Three everyday actions in the master-data screens have no automated coverage, so a regression in any of them would go unnoticed. On the quotation list (报价单), the 当天数据 menu should narrow the list to today's quotations rather than the month it opens with. In seal registration (封条登记), deleting an unaudited seal should ask for confirmation and then remove the record. In product data (物品资料), answering 是 to the save prompt on closing without a 物料号 should stop at the missing number and leave the form open, so the user's edits are not lost.

The test class in Tests.Master already drives the list forms through the MasterForms helper. It starts the application, opens a form by name, invokes a click handler by its method name, reads private fields, and records the message boxes that would have been shown. The three behaviours I want to pin down all run through that same machinery, so nothing in the application needs to change. This is purely added coverage, with each test built on that one pattern.

For the quotation list, I insert two quotations directly with BaseOp.ExcSql: one dated getdate() and one dated ten days earlier. I derive their ids and numbers from a Unique prefix so they cannot collide with other rows. I then fire 当天数据ToolStripMenuItem_Click and read the Myset DataSet the form binds to. Asserting on exact row counts by quotationno, rather than on the total, keeps the test stable on a shared database that already holds other quotations. The ten-day-old row is the important edge. The list probably opens on the current month, so that row could easily show up if the filter silently fell back to the month range.

For seals, I insert a tb_seal row marked 未审核, because an audited seal should presumably refuse deletion, and that would be a different test. To delete it, the row has to be current in MainList, so I walk the grid's rows, match on the SealID cell, and set CurrentCell to that row's Sealno cell. I assert that the current row really is my seal before clicking Btn_Del_Click. Without that guard, a failed selection could delete some other record and the test would report nonsense. After the click I check two things: the only message is the confirmation "确定删除选择的记录么？", and a count on tb_seal for that sealid returns "0".

The product case is the subtle one. I open FrmPd through Btn_Add_Click, set only pdname, and close the form. Closing should raise "数据已经改变，是否保存数据？", and the harness presumably answers yes. The save then hits the validation "物料号不可以空，请输入物料号！". After pumping messages, the form must be neither disposed nor hidden. If the closing handler ignored the failed save and let the close proceed, the user would lose the entry without knowing it.

Each test disposes its list form at the end. Checking the exact ordered list of messages, not just that they contain something, also catches extra or missing prompts in these flows.